The editor keeps its settings in config.ini beside the program, and its section and key names are Chinese, such as "上次使用" and "对象". How the three ini helpers in mWin32 (GetPrivateProfileInt, GetPrivateProfileString, WritePrivateProfileString) pass their strings to kernel32 is left to the platform's default. Whether these non-ASCII names and values reach the file intact therefore depends on the runtime the program or its test host runs under. Reading and writing config.ini should always go through the wide-character path, so that the saved settings are found again on the next start.

At present the ini functions are declared with Declare Auto and plain ByVal String parameters. Nothing in the declarations says how those strings should be marshalled. The character set follows whatever Auto resolves to, and VB's Declare form applies its own rules to ByVal strings. The settings this program stores use Chinese section and key names, so an ANSI conversion anywhere along the way would probably garble or lose them. A lookup would then silently fall back to its default value. The other handles in the project, such as OpenProcess, take no strings, so they are not affected.

I will mark every string parameter of the three ini functions as a wide string. That way the call reaches the Unicode entry point with UTF-16 text regardless of runtime. The alternative would be to drop Auto and rewrite the declarations as DllImport with an explicit CharSet. That is a larger change to a module whose callers I do not want to touch. Annotating the parameters keeps the Declare form and the Alias names as they are, and it needs only an Imports of System.Runtime.InteropServices at the top of the file.

The case that needs care is lpReturnedString in GetPrivateProfileString. The doc comment says it is an output buffer that the caller pre-fills to at least nSize characters, and the return value is the count copied without the terminating null. After the change, the result must still be readable from that string. I need to confirm that with the wide-string marshalling the callee's write still lands where the caller slices the result. I also need to check that the helpers which trim the buffer to the returned length still behave. nDefault and nSize stay plain Integers.

A test should write config.ini with a Chinese section and key, then read the value back as both an integer and a string. It should also write a value and read the file to confirm the text arrived unchanged. The readback of the string buffer is the part most worth pinning down. The new test harness rewrites config.ini and starts frmMain the way the program does. That now depends on frmMain's load, closing and menu handlers actually being wired up, which they are becoming in the same effort.